The vendor listing code in POSInventoryPOROModule repeats the same block over and over. Vendor_ListVendorGroup and the private ListVendors helper each build a MySqlCommand, walk a reader, add one item per row, and catch MySqlException into strError. Shops.InventoryDefault carries another copy of the same block. Keeping the copies in sync is tedious and makes mistakes likely. These methods should run their queries through the shared database utility object. Their results, their True/False return values and their error messages must not change.

Right now the module's constructor takes a CDBUtil but only keeps objCnn. Vendor_ListVendorGroup opens a reader over the vendor group query and builds a ListVendorGroup_Data from columns 0 and 1. ListVendors adds its ParamArray of MySqlParameter to a command, selects vendors joined to their group with a caller-supplied where clause, and maps four columns into ListVendorDetail_Data. Both wrap the work in Try/Catch, and on a MySqlException they put ex.Message in strError and return False. The only real differences between the two are the SQL text, the parameters and the way a row becomes an item.

So I'm moving that shared pattern onto CDBUtil as a generic ReadInto(Of T). It takes the SQL, the connection, the target list, a Func(Of MySqlDataReader, T), strError ByRef, and a ParamArray of parameters. Each caller then passes only its query and a lambda. I'm putting it on CDBUtil rather than a private helper in this module because Shops.InventoryDefault in ClsWebInventory has the same block and already receives objDB. For that to work here, the module needs a field for objDB, and the constructor has to store it next to objCnn.

I want behavior to stay exactly the same. The helper catches MySqlException only, as the old code did, so any other exception still propagates. Items are still appended to the caller's list, so rows added before a failure stay in the list, just as before. The Using block still disposes the reader. Vendor_ListVendorGroup passes no parameters, so the empty ParamArray makes AddRange a no-op. ListVendors forwards its params array directly. InventoryDefault changes from AddWithValue to passing a new MySqlParameter("@staffRoleID", staffRoleID), which should bind the same way. The where string is still concatenated by the caller, so the public vendor functions built on ListVendors need no change. strError is still only assigned on failure.

A test should check the following. The group list still comes back ordered by name with IDs and names filled in. ListVendors still honours its where clause and parameters and orders by vendorcode. InventoryDefault still returns only the shops allowed for the role. On a broken query, each method returns False with the MySQL message in strError. A constructed module should also have a non-null objDB.